The view model that hosts the firmware update page never releases its child page view model. The child is not released when the host is disposed, nor when it is rebuilt after ReadDateTimeConf changes. Whatever the old child holds stays alive. Both paths should clean up the child.

Today Dispose only unhooks ModelPropertyChanged from Model.PropertyChanged. The handler reacts to a "ReadDateTimeConf" change by calling CreateFirmwareUpdateViewModel and assigning the result to FirmwareViewModel, then unhooks itself. The previous FirmwareViewModel is dropped without being disposed. FirmwareViewModel is a WzsViewModelBase, which has an overridable Dispose, so the page it wraps probably holds subscriptions or resources of its own. Those leak on replacement and on host teardown.

The fix is to dispose the current child at two points: just before the handler overwrites it, and inside the host's Dispose. That keeps ownership with the host that creates the child. I need to check that FirmwareViewModel can never be null at those points, and whether the child's Dispose tolerates being called twice. Both matter because replacement and disposal can each happen. A test should assert that the old child is disposed when ReadDateTimeConf changes and that the current child is disposed with the host.